The servo configuration UI's IO grid has several problems. On a 620-series drive, picking a DO function from the P, S or T combo saves the code from the 700-series lookup, so the stored function can be wrong. When importing a configuration, the drive feature for the imported axis is taken from the currently connected drive, not from the drive described in the import. Starting a read before any port data exists can also fail. DO selections should map correctly for both series, imports should use the imported drive's features, and a read with no port data should do nothing.

In the three DO combo handlers (P, S and T), the selected item text is turned into a function code by always calling DrvPort700.Get_DO_PFuncCode, Get_DO_SFuncCode or Get_DO_TFuncCode. The drive info already offers theDrvInfo.Is620Series(), and there is a DrvPort620 class with matching getters. So on a 620 drive the text is resolved against the 700 table, which probably gives a wrong code or a fallback value. The direct fix is to branch on Is620Series() in each handler. A shared helper would also work, but the branch keeps each handler self-contained and matches how the code splits by series now. Each handler keeps its existing row bounds check afterwards, so nothing else in it changes.

In the import path, feature is fetched through driveInfo_Current.GetDriveFeature(axisInfo_Import.AxisIndex). The axis index comes from the import, but it is looked up on the current drive. If the imported file describes a different drive, that is the wrong feature or null. driveinfo_Import is already in scope and belongs with axisInfo_Import, so I use it. The null check that follows still returns early.

Read_Start only skips when theReadWorker.IsRunning. If thePortsData has not been filled yet, for example before a drive is loaded, the read goes on with null data. Adding a null check to the same early return keeps the "ignore the request" behaviour consistent.

Tests should check three things. Selecting a DO item on a 620 drive stores the DrvPort620 code. Importing a file from a drive model different from the connected one uses that drive's feature. Calling Read_Start with thePortsData null returns without starting the worker.